After the play button is clicked in the bob game, the test only confirms that the button disappears and that a playing flag is set. It never checks the problem we care about: the obstacle manager's own UI showing up on screen. The test should fail if that UI appears, because the obstacles are meant to use the game's UI instead.

Right now the test clicks "BobGameCreator/_bobGamePrefab(Clone)/_uiManager/_playButton", calls game.Show() once, checks that the play button path is no longer on screen, and then checks BobGameCreator.IsPlaying. That flag is internal state. It says nothing about what the player sees. The behaviour I want to lock down is that once play starts, the obstacles report to the game's own _uiManager. So no "_destroyObstacleManager/_uiManager" path should ever appear in the rendered screen.

I'll call game.Show() once, keep the result in a local, and run both DoesNotContain checks on that same snapshot. That way the two checks see the same frame. I'm dropping the IsPlaying assertion. The play button vanishing already shows that play started, and a static flag probably adds coupling without adding coverage. The new check is a substring match on the hierarchy path, so any _uiManager directly under _destroyObstacleManager will fail the test, wherever _destroyObstacleManager is nested.